A looping damage bullet in the battle simulator can still tick on the frame its lifetime ends. When that frame also falls on a loop boundary, damage lands after the bullet should already be gone. Expired bullets should be removed without dealing any further damage.

In Update, the bullet first checks whether elapsedTime has passed lastLoopTime + loopTime. If it has, it applies the tick and returns with result REUSE. The endTime check only runs after that branch. So on any frame where the tick is due and the lifetime is also over, the tick wins: damage is applied and the bullet survives another frame. The existing comment even says expiry is only checked on frames without a tick. If ticks line up with frames, the bullet can keep dealing damage past its end.

My fix is to run the IsT1OverT2(elapsedTime, endTime) check first and return REMOVE right away, and only then consider a tick. I'd rather do that than add an expiry check inside the tick branch, since that would duplicate logic. The boundary case needs a look. If IsT1OverT2 is true at equality, a tick scheduled exactly at endTime will no longer fire, so the final tick may be lost. That equality behaviour should be confirmed. A test should put endTime on a loop boundary and assert REMOVE is returned with no damage applied. A second test should show that ticks before endTime still apply.